The connection-routing and layout code is hard to read and review because several heavily used helpers have unclear, meaningless names. The connector call that reports which side of its component a connector sits on, the comparison helpers for "is zero", "distance between two points" and the two approximate-equality checks, the enum for line end caps, and a translation helper all read as opaque tokens. Nobody can tell what a condition like "connector side is Top and partner side is Bottom" does without jumping to definitions. These members should have descriptive names everywhere they are defined and used, with layout and routing behaviour unchanged.

This file is mostly the auto-layout and re-routing pass. It aligns components whose connectors face each other, shifts groups, re-routes lines between connectors, places junctions on split nets and repositions rotated line labels. Almost every decision turns on which side of its component a connector lies, so conditions such as conA._f2b1f_() == FTConnector.Pos.Top && connection._f2b1f_() == FTConnector.Pos.Bottom appear dozens of times. The comparisons use FTCompare._f2fc8_ for a near-zero test on a shift or a rotation, FTCompare._f2fd3_ for the distance between two PointD values, and the Connect calls pass _f2e83_.CAP_NONE twice for the line caps. Nothing is wrong with the behaviour. The problem is that the names carry no meaning, so every review of this routing logic means looking each one up.

I will give these members descriptive names at their definitions and update every caller. On FTConnector, _f2b1f_ becomes GetSide, which reads naturally next to FTConnector.Pos. On FTCompare, _f2fc8_ becomes IsZero and _f2fd3_ becomes Distance. The cap enum becomes LineCapStyle, which sits well beside the existing LineStyle argument. Elsewhere, _f2c3b_ becomes AlmostEqual, _f2fc7_ becomes NearlyEqual, and SharedResources._f259f_ becomes TranslateTo. A true rename is better than adding well-named wrappers next to the old members. Wrappers would leave two names for the same thing and invite new code to use the opaque one, and nothing here needs the old names kept.

The two equality helpers worry me. AlmostEqual and NearlyEqual are separate members today and may use different tolerances. I will keep them separate and not fold one into the other. Merging them could quietly change which bus-line endpoints or horizontal primitives count as aligned. The same goes for IsZero: both call sites here negate it to mean "actually moved" or "actually rotated", and that has to keep the exact threshold it uses now.

The scope is names only. The arguments passed to Connect stay the same: SharedResources._f252d_, LineStyle.STY_STDLINE, the two caps, 1 and 12. Every condition, offset and order of evaluation in the routing code stays as it is. Other unclear names remain in this file, such as _f2ae1_, _f2a50_, _f26c1_, _f2ade_, _f252d_ and ObjectType._e133_. I am leaving them for a separate pass so this change stays small and easy to check.

Because these are public members, every file that calls them must change together, or the build breaks. That includes the importer that builds cross and bar primitives with AddLine and the cap enum, the bus-endpoint detection that uses AlmostEqual, and the frame or border detection that uses IsZero and NearlyEqual. I will search the whole solution for each old identifier, including comments and any reflection or string-based lookups, which probably do not exist but still need a look. Then I will confirm none of the old names remain.

For testing, the key point is that layout output does not change. A good check runs the auto-layout and re-routing pass on a few representative circuits, ones with left-to-right chains, top-to-bottom links, split nets that get junctions, and rotated line labels. It should compare component origins and line point lists before and after, expecting them to be identical. A clean build with no remaining references to the old names covers the rest.